The PJ touch button can load its level on a tap that never started on it. If a press starts on the button and lifts elsewhere, a later press that starts elsewhere and lifts on the button still fires. Only a press begun on the button should fire.

When a touch begins on the texture, the component sets flagBeganOnThisTexture. It probably clears the flag only when a release on the button fires. Otherwise the flag stays set. If the finger lifts off the button, the flag survives. Leaving the hit area only dims both images, and the flag outlives that press. A later press that begins elsewhere and ends on the button then passes the Ended check and sends "touch".

The fix is to clear the flag whenever a new press begins outside the hit area. That is the Began phase in the else branch. I keep the flag set on a drag-off, because sliding back onto the button and releasing must still fire. The same stale flag exists in touchButton, so it gets the same change. A test should begin on the button and end away from it, then begin away from it and end on it. The scene must stay "s1". Then a normal tap on the button must still dim and light the images and load the level.